The online tests have a handy private helper that lists the lines of `show PATH` holding some text, skipping tiles' backs and trimming stray carriage returns. Other test classes need the same thing. The lobby tests currently repeat the split-and-filter by hand inline, and the two copies already differ: one ignores backs, the other does not, and neither trims. Every test class should use one shared, consistent way to pick lines out of `show` output. That keeps counts of tiles and items comparable across tests and avoids subtle drift between copies.

Right now OnlineTests has a private static Lines(path, part). It runs "show " + path through Game.Run, splits on '\n', keeps lines that contain part and do not contain "/back: ", trims a trailing '\r' from each and returns an array. Almost every online test uses it: counting "/stand" tiles in Table/Hand0, counting "faceup" discards, looking for a friend's name, counting "/Need:" rows in room lists. Faces() and the discard test use the returned strings themselves, cutting off the path before ": ", so the trimming matters there and not only for counts.

LobbyTests does the same job inline twice. The resume test counts lines of show Table/Hand0 that contain "/stand" and not "/back: ", which matches the helper's filter but without trimming. The check-in test counts lines of show Checkin/Days that contain "/Item: " with no back filter at all. These are copies that have already drifted apart. The cause is simple: the helper is private to one class, so nobody else can call it.

I'll move it into the shared static Game class, next to Active and Show, keep its comment and its behaviour, and make it public. Game then needs a using for System.Linq, since it uses Where, Select and ToArray. Inside Game I'll call Player.Run for the command, not Game.Run. I still need to check that Game.Run only passes the script to Player.Run and adds no extra checks that the old helper relied on. I considered other options. One is a base class for the test classes. Another is a broader helper that returns all lines and leaves filtering to each caller. But Game is already the shared home for small query helpers, and every caller wants the same filter, so a single function that takes a substring is the least ceremony.

The edge cases are mostly about the changed filter in LobbyTests. The Hand0 count becomes identical in meaning; trimming only touches line ends and cannot change whether "/stand" is present. The Checkin count now also drops any line containing "/back: ". That could only matter if a check-in day's item line also held that text, which is probably never the case, so the expected 28 should stand. I'll confirm by running the test. Count becomes Length on an array, with the same result. Trimming '\r' matters whenever the output arrives with CRLF endings, and without it, substrings taken from line ends would carry the '\r' into comparisons.

In OnlineTests, every call to Lines becomes Game.Lines and the private copy goes away. The call sites stay the same otherwise: Until conditions, Assert.Single, Assert.Empty, Assert.InRange, and the Take(2) comparison in the god-mode test. OnlineTests probably still needs its own System.Linq for Faces and Join, so that import stays. In LobbyTests, the two inline expressions become Game.Lines(...).Length, which reads clearly and keeps the back filter in one place.

No new test is needed, because the existing assertions already pin down the behaviour. The tile counts of at least 16 in both classes, the exact five normal and three cheat room counts, the single Rizal entry, the 28 check-in items, and the discard counts before and after a move all depend on the helper filtering exactly as before. If the shared version drops backs wrongly or leaves '\r' on lines, those assertions and the face comparisons will fail.